The data-access classes in the GestoreFramework layer don't agree on how to classify the exceptions they log. Some pass `eSistema`, some `Errore`, some `Critical`, all for the same kind of failure in GetDB, Insert, Update, Delete, GetByPk, GetAll and similar methods. That makes logged errors hard to filter and report on. It also ties these classes to enum members that are being unified.

Every caught exception in these methods should be reported under the single common error category. Return values and control flow on failure must stay exactly as they are.

In this class, each public data-access method wraps its work in a try/catch. On failure it calls `ClsException.GestException` with the exception text, an error type and the method name. GetDB, ValorizzaRecordByDB and GetByPk then return null, while Insert, Update and Delete return -1. GetAll returns whatever it has collected so far. Every one of these handlers passes `enumErrorType.eSistema`. Some sibling classes in the same namespace do the same job but pass `Errore` or `Critical`. The result is that one logical event, a database operation throwing, lands in the log under three different categories depending on which gestore raised it.

The cause is simply drift. Each class was written against whatever member of `enumErrorType` seemed right at the time. The project is probably converging on `ERRORE` as the one member for these runtime failures. If the other members are being retired, this file would stop compiling. I still need to check the enum definition and every other reference before relying on that.

I'm keeping the change to the error-type argument only. One alternative the code suggests is a shared helper or base-class method that every gestore calls, so the category lives in one place. That would be neater, but it touches the structure of every class. It is also out of proportion to a naming alignment. Another option is mapping the old members onto the new one inside `GestException`, which would hide the inconsistency instead of removing it. Using the fully qualified `Lanveren.BusinessObject.Utilities.Utility.enumErrorType.ERRORE` matches the surrounding style of this file. One sibling file uses the short `enumErrorType` form through its using directive. Either is fine, and I don't want to reshuffle usings here.

Edge cases are mostly about what must not move. The message text (`ex.ToString()`) and the method-name strings stay the same. So do the return values: null, -1, and in GetAll the possibly partial collection noted in its comment. Nothing about rethrowing or swallowing changes. Callers that check for null or -1 see the same results. Only the category stored by the logger differs. If anything downstream filters or alerts on the `eSistema` category, for example reports or a table column, it will see these errors under a different label. That is worth a look, but it is the intended outcome.

The same substitution has to happen in the sibling gestore classes: those using `Errore`, those using `Critical`, and any others still on `eSistema`. One of those files also carries a `using Lanveren.Model.BLL` that appears unneeded and can be dropped while I'm there. I'll search the whole solution for `enumErrorType.` to make sure no handler is missed. If old members are removed, a missed one would break the build. If they are kept, it would quietly keep the inconsistency.

A test should force each method into its catch block, for instance with an unreachable connection or a malformed record. It should then assert two things: `GestException` receives the unified category, and the method still returns its documented failure value. For GetAll, it should also confirm that rows read before the failure are still returned.